The controller that registers and logs in companies, issues JWT tokens and has a helper for random Base64 keys carries a long block of using directives. Many of them name namespaces that this project probably does not define, such as the BusinessRepository ones, TruckBackend.Model and misspelled variants like Copany. These should be trimmed to the namespaces the file needs, so it builds cleanly and its dependencies are clear.

The file's using block pulls in BusinessRepository.Master_Table, Profile and Super_Admin, TruckBackend.Model, several DataLayer Response namespaces and request namespaces such as Course, User.Sign_up and User. The request models the actions bind to probably come only from Company, Course_Admin, Fleet_manager and Super_admin. Several directives are near-duplicates: Copany beside Company, and Super_Admin beside Super_admin. Since C# namespaces are case-sensitive, those count as separate namespaces, and the extra ones are probably unresolved. Any directive that names a namespace with nothing behind it stops the build, so the fix is to delete those directives rather than create empty namespaces just to satisfy them.

I will keep the four DataLayer request namespaces, the framework and JWT, crypto and text imports, and the static MediaTypeNames import. The sibling controllers have the same problem and get the same cleanup. Request namespaces that no project defines yet still need a look, and probably need minimal model classes. Removing unresolved imports cannot change behaviour, so the check is that the project compiles and every route and response stays the same.